The login page and the code around it call the page-opening helper and read their saved-preference keys through names that say nothing, such as `PageManager.bax` and a holder class called `mr`. Every "open a page" call and every PlayerPrefs key for the remembered username, password, language and logo URL is hard to read, search for and review. I want these call sites to use descriptive names for opening a page and for the preference keys. Behaviour must not change. Saved logins, the chosen language and other stored settings must still load after an update, and every page must open as it does today.

The login page opens its message boxes, the wait-tips page, the net-tips page and the register page through `PageManager.bax(path, false)`, which returns the page's GameObject. The callers then look up components such as `UIMessageBoxPage` or `UIRegisterPage` on it. It reads and writes PlayerPrefs through constants on a class named `mr`: `KEY_LOGIN_USER_NAME` and `KEY_LOGIN_PASSWORD` when "remember me" is on, `KEY_LAG` when a language is picked, and `KEY_LOGO_URL` when building the logo URL. The calls work. The problem is that `bax` and `mr` tell a reader nothing, and the same opaque names appear in `LoginManager`, `UIDropDown`, `UIRegisterPage`, `UILogin`, the utility methods and the tests.

The cause is only naming. The helper is a generic "open this page by path" operation, so I'll call it `PageManager.OpenPage` and keep its signature: path plus the bool flag, returning the GameObject. The preference keys and related values belong in a class whose name says what it holds, so they move to `GameConst`. In the other files the same pass covers members whose names are even less clear. `mr.wz` becomes `GameConst.KEY_COIN_MODE`, `mr.xa` and `mr.xb` become `COIN_MODE_CHIPS` and `COIN_MODE_COINS`, and `LobbyManager.bjz` becomes `SetRoomEnter`.

I could leave `bax` in place and add a second, well-named method that forwards to it, or keep `mr` and alias its members. That would leave two names for one thing, and readers would still meet the old name in half the code. A straight rename across every caller leaves one name per thing. The compiler will catch any call site I miss, so I prefer the clean rename. Any other callers of `bax`, `mr` or `bjz` in files beyond these still need to be found and updated in the same change.

The risky part is the PlayerPrefs keys. Those constants hold string keys under which players' data is already stored, and that covers the remembered username and password, the language, the logo URL, the sound flag and the fix-speed flag. If any string value changes while moving into `GameConst`, existing installs quietly lose saved credentials or fall back to the device language. I must copy each value exactly and change only the identifier. The coin-mode integers likewise have to keep their numeric values, because `LoginManager` writes them after login and something probably reads them back later.

Beyond the login page itself, `LoginManager` needs its logo URL, coin mode, page-opening and `SetRoomEnter` calls updated. It also registers socket handlers through a `matchid` class, which may belong in the same pass and needs a look. `UIDropDown`, `UILogin`, `UIRegisterPage` and the utility methods need their page and key references updated, and the test file must use the new key names. Nothing in the login flow's branches or conditions should move. The remember-me check, the connection check that opens the net-tips page and reconnects, and the language-change notification all stay as they are.

For tests, the existing end-to-end cases already cover the points that matter once they use the new names. After a remembered login the username read back under the login key is "alice01". After selecting the second language entry the language key reads "TH", exactly one `CUR_LANGUAGE_CHANGE` event fires, and the login label is localized. Those tests pin that the key strings still line up between writer and reader. A further check that a value stored under the old key string is still read on startup would guard the upgrade path.